When variables are read from XML, the loop keeps a local id-to-variable map, `refIds`, that is filled but appears never to be read. Only `_idObjectStore` is used later. The dead bookkeeping makes the reader harder to follow and should go, with no change in behaviour.

For each `Variable` element, the reader creates a `G3ResultVariable`, reads its `Range`, and records it in `variableNodes` keyed by the node. It also parses the `_id` attribute into a local `id` and stores the variable both in the local `refIds` dictionary and in `_idObjectStore`. From what I can tell, `refIds` is never consulted afterwards. The comment about refs being resolved in a second pass suggests that pass goes through `_idObjectStore` instead, but I still need to confirm that nothing else in the method reads `refIds` before I drop it. Removing the dictionary also makes the temporary `id` unnecessary, so I can write straight into `_idObjectStore`.

Behaviour should stay the same. The same key goes into the same store, and a duplicate `_id` still overwrites the earlier entry, just as before. A missing `_id` attribute fails the same way as before, since `Attr("_id").ToInt()` is still evaluated.

A test should load XML with several variables, including one whose reference points to a variable that appears later. It should check that every reference resolves to the right instance.